In the region-splitting code, the bearing that gets compared with the separation line is stored in a variable called LeftRegionBrg, yet it is measured along the right-hand piece. The name misleads anyone reading or changing the left/right swap. Rename it so it matches what it measures, and keep the behaviour exactly as it is.

The bearing comes from MathFunctions.GetAngleinRadiansOfLine2D. It is taken from the first point of RegionRightToAddX to its last point, then rounded to 3 decimals and compared with SeperationLineBrg. When the two match, RegionRight and RegionLeft are filled from the swapped lists. The value is built only from the right-hand list, so calling it LeftRegionBrg contradicts its source. It also makes the swap look backwards. A maintainer could easily "fix" the comparison, or switch to the wrong list, and break the guarantee the comment gives about keeping Left and Right tied to the sides of the line.

The smallest correct change is to rename the variable to RightRegionBrg. I considered changing the input to RegionLeftToAddX so the old name would fit, but that changes the swap condition and the results, and nothing suggests the present logic is wrong. The variable is local, so I need to update only its declaration and its one use in the comparison. Because the rounding, comparison and assignments stay as they are, existing tests of the split outputs should keep passing without changes.